The image viewer misbehaves when it is reused or destroyed. Each time its setup runs, the left and right buttons probably get another repeat handler, so one press can move more than once. With a single media, the centring layout can land on the wrong child. Clearing the viewer reads sprites from the item buttons, although the items show their pictures as raw image textures, so those textures are never freed. The video setup coroutine also keeps running after the viewer is gone. The viewer should be reusable and should release what it creates.

The setup code that fetches mRT adds a RepeatButton to rightButton and leftButton with no check, and hooks RightClicked and LeftClicked each time. If this setup runs more than once on the same object, handlers pile up, and one press probably scrolls two or more steps. I will add the components and their handlers only when rightButton has no RepeatButton yet. Checking the right button alone is enough, because both are always added together.

In the layout code, the one-item case checks pMedias.Count and then takes itemsFather.GetChild(0). That ties the layout to the raw input and to the hierarchy. Destroy is deferred, so right after a clear, old children may still sit under itemsFather and GetChild(0) can return a dying item. Items could also be skipped when building, so pMedias and mItems might differ in count. I will base the test and the RectTransform on mItems, which is the list the viewer actually built.

Clearing takes but.image.sprite and destroys the sprite and its texture. The items render through a RawImage, so that sprite is probably null, and the call through it likely throws before any texture is released. I will read the texture from the item's RawImage and destroy it after the button's game object. SetVideos runs on CoroutineObject's instance, not on this behaviour, so the StopAllCoroutines in OnDestroy never reaches it. I will keep the Coroutine handle in a field and stop it on that same instance in OnDestroy. UIVideoPlayer also needs work: Init should not stack PlayPause listeners, and its target texture should be freed on destroy. The freeResources coroutine in the menu manager has the same kind of bug, since it is stopped through a new enumerator rather than through a stored handle.

A test should set up the viewer twice and check that one right press moves one step. It should show a single media and check that it is centred, and it should destroy the viewer while videos are loading and expect no errors from the leftover coroutine.